The menu header no longer builds. The AP/BP timer services, the progress bars and the popup in/out helper now expose their state under different member names. This file still reads the old ones: the bars' initialized flag, the timers' current and maximum values and minutes and seconds, and the popup's "fully open" flag. Every read of those members needs to point at the current members so the header compiles again. The on-screen behaviour must not change: the AP/BP bars, the countdown labels and the info popup should work exactly as they do now.

Right now the header reads `m_exp_bar.isInitialized` and `m_bp_bar.isInitialized` before and after calling `initialize()`. It pulls `now_val`, `max_val`, `minute` and `second` off the `APTimer` and `BPTimer` instances it gets from `ServiceLocator`. It checks `m_info_popup.inout.isDoneOpen` before opening the popup. The bar class, the two timers and the in/out helper have renamed those members, probably all at once. Every one of these reads now points at a member that no longer exists, so the file stops compiling. The fix is to make the reads match: `initialized`, `now`, `max`, `min`, `sec` and `isOpened`.

I could put properties with the old names back on those classes as forwarding aliases, so this file would not need touching. I'd rather not. That leaves two names for the same state, and the other callers are being moved to the new names anyway: the AP/BP popup file switches to `now`, `max`, `isOpened` and `next_time`, and `StageInfoInfo` switches to `initialized` and `team_bt_boss_data`. Keeping a single vocabulary across the menu code is cleaner than carrying aliases nobody should use.

The real risk is meaning, not spelling. I need to confirm that `min` and `sec` on the timers are the remaining minutes and seconds of the countdown. `min` in particular could be mistaken for a minimum value, and if it were, `SetAPTime` and `SetBPTime` would show nonsense. I also need to confirm that `isOpened` means the same thing `isDoneOpen` did, namely that opening has finished. If it instead turns true as soon as opening starts, `OnPressPopupOpen` could behave differently for a press that lands mid-animation. I'll check both definitions before swapping.

The comparisons themselves must not change, because they encode deliberate differences. The AP countdown label is hidden only when `now == max` exactly. The BP label is hidden whenever `now` is at or above `max`, which also covers BP over the cap. The BP bar's fill uses a zero-maximum guard that yields 0, and is capped at 1 so over-cap BP shows a full bar. I'm only substituting member names and leaving every operator and guard as it is. The double `initialized` check also stays, so `setValue` is skipped if `initialize()` doesn't take.

To verify, the first bar is a clean build across the menu code. Beyond that, a test or a manual pass should pin down a few cases. With AP at its maximum, the AP countdown is hidden. With AP one below the maximum, the countdown shows and is formatted as minutes and two-digit seconds. With BP above its maximum, the BP countdown is hidden and the bar is full. With a maximum of zero, the bar sits at 0. Pressing the info button while the popup is already open does not re-trigger `Open()`.